The object-definition storage code is hard to follow because several of the members it relies on have unclear names. The context an importer or exporter belongs to, the list of a definition's instances, and the token definitions of a base definition all go through short, meaningless accessors. The token list even has an unnamed collection type. Anyone changing how grid-data importers and exporters register, how the "emptied" notice fires, or how token lists are re-aligned after a base change has to guess what these calls return. The code should use descriptive names and a real token-definition collection type, with no change in behaviour.

Right now the importer and exporter hooks (add, remove and rename for both GridDataImporter and GridDataExporter) call ApplyChanges(ChangeFlags.All) only when ReferenceEquals(importer.aw(), this) holds. DestroyInstance calls the base method first. It then raises Emptied only when this.Bv().Count == 1 and Bv()[0] is the same reference as ActiveElement. The token re-alignment runs SequenceAligner.Align over oldBase.GetBindingHelper() and newBase.GetBindingHelper(), typed as TokenDefinition and an unclear type bb. The DelegateCache helpers CountBbList, ItemBbList and ClearBbList all take that bb.

None of this is wrong at runtime. The trouble is the names: aw, Bv, GetBindingHelper and bb say nothing about what they return. From their use, aw() gives the owning context, Bv() gives the definition's instances, and GetBindingHelper() gives the token definitions. I will rename the calls to GetContext(), GetInstances() and GetTokenDefinitions(). I will also give the token list a proper home as TokenDefinitionCollection in App.Collections. That class has Count, an indexer, Contains, IndexOf and enumeration, which is all the aligner's count and item delegates need. I prefer a real named collection to an alias over bb, because the collection also owns its insert and serialization rules, so it deserves its own type.

In the Align call I am writing the generic arguments fully qualified, as Definitions.TokenDefinition and global::App.Collections.TokenDefinitionCollection. This namespace already pulls in several same-named types through using aliases, and the fully qualified names rule out the wrong TokenDefinition or a clash with a local App name. The DelegateCache signatures for CountBbList, ItemBbList and ClearBbList have to change to the new collection type in the same step, or the method groups will no longer convert. CompareWtByName still compares by Name and keeps its signature. I will also check every other caller of aw, Bv and GetBindingHelper across the project and rename them together, since a partial rename breaks the build.

The behaviour must stay exactly as it is. The ReferenceEquals checks stay identity comparisons, so ApplyChanges still runs only when the importer's or exporter's context is this very definition. The Emptied condition still reads the list after the base DestroyInstance call and needs exactly one entry that is the active element. Align still gets the same insert, move, remove and replace callbacks on the WtListAdapter.

Tests should pin down three things. First, adding, removing or renaming an importer or exporter whose context is this definition triggers ApplyChanges, and one whose context is another definition does not. Second, destroying an instance fires Emptied only when one instance remains and it is the active element, and does not fire when two remain. Third, changing a definition's base re-aligns its token list by name: tokens are inserted, moved, removed and replaced in the right order.